The level status script uses names that hide what things are. The public field holding the Linda player object is called `go2`. The local variables for the third- and first-person camera objects are `MenuToSet` and `MenuToSet2`. A local of type Camera3rdPersonScript is called `Camera`, which reads like Unity's Camera type. Anyone reading the setup and per-frame code that applies mouse sensitivity and brightness has to work out what each name refers to. The names should say what they hold. Behaviour must stay exactly the same.

In its non-first-instance branch, Level_Status finds `_Camera_3rd_person`. It sets the horizontal and vertical aiming speeds on its Camera3rdPersonScript to 50 plus twice DreadOut.mouseSensitivity, and sets the Tonemapping exposure to brightness over 20. It then finds `LINDA_Player` and sets Linda_Script's sensitivityX and sensitivityY. Last, it finds `_Camera_1st_person` and applies the same exposure there. In the per-frame code it finds `LINDA_Player` again, because a scene load replaces the player, and sets isFirstCam from Cam1stPerson. None of this logic is wrong. The problem is only that `go2`, `MenuToSet`, `MenuToSet2` and `Camera` give no hint of their contents. `Camera` is the worst of these, since it shadows Unity's type name inside that block.

I'll rename them to `lindaPlayer`, `thirdPersonCamera`, `firstPersonCamera` and `cameraScript`. While doing that I'll drop some noise around them. `GameObject.Find` already returns a GameObject, so the `as GameObject` cast does nothing. `go.gameObject` on a GameObject returns the same object, so calling GetComponent directly is equivalent. I'm keeping the string-based and typeof-based GetComponent calls as they are. Switching to the generic form would be cleaner, but it is a separate change, and mixing it in makes the rename harder to review.

The risky part is that `go2` is public. In Unity, renaming a serialized public field loses any value assigned in the Inspector on scenes or prefabs. Here the field is overwritten from GameObject.Find before it is read in both places, so a lost serialized reference should not matter at runtime. I still need to search the project for other scripts that reach `Level_Status.go2` and update them. Nothing in the rest of this class uses the old names, but the parts of the file I haven't checked need a pass too. I could add FormerlySerializedAs to keep the serialized link. Since the value is always reassigned, I don't think it's needed.

A few related scripts have the same naming problem, and I'll tidy them in the same pass. TutorialController's `GameObjectWLS` becomes `levelStatusObject`. In Level_0_Tutorial_Manager, FOVswitch's `thisTransform` parameter is actually a Camera, so it becomes `targetCamera`. I'm renaming only there. The parameter is still overwritten with Camera3rdPerson.camera on every step, and its existing comment already says so.

There is no behaviour change to test, so the checks are regression checks. After a second Level_Status instance starts, the third-person aiming speeds should still equal 50 + 2·sensitivity, and a sensitivity of 100 should still give 250. Linda's sensitivities should still be 0.1 + 0.05·sensitivity. Both cameras' exposure should still be brightness/20. isFirstCam should still follow Cam1stPerson when the player exists and keep its last value when the player is missing. The project must also compile cleanly, which confirms that no external reference to `go2` remains.